Each time the landmark configuration window is shown again, its camera dropdown gains another copy of every video device. The list should always hold each device once, in enumeration order, so that the chosen entry still matches the right camera number.

Right now subPopulateCameraList walks the DirectShow VideoInputDevice devices and appends each one to mnuVidSelectComboBox without emptying the list first. Only the click handler clears the items before calling it, and a comment there says it does so to avoid duplicates. The load handler also runs whenever a caller shows the form, and it probably fills the list too, so every showing stacks another full set of devices. That breaks the rule noted in the loop: SelectedIndex must equal the device number kept in intVideoSource. A duplicate entry past the real devices would hand over a number with no camera behind it.

I want to clear the items inside subPopulateCameraList itself rather than at each call site, so any caller gets a fresh list. The Clear in the click handler then does nothing new, but it is harmless, so I keep it and drop its comment. frmVideo fills its own mnuVidSelectComboBox the same way, so it gets the same fix. A test should show the form twice and check that the item count equals the device count, with each index still matching its device.